In the client's player-spawn handling, the byte read after the nickname is stored in a local called skinID, but it actually holds the player's color. The misleading name makes the spawn path hard to follow. The local should be named for what the byte really means.

When a spawn message is handled, the stream reader yields the nickname, then a single byte, then three ints that go into skinData. The byte is stored as skinID and passed straight to OnSpawnPlayer. The skin information proper already travels in skinData, and the byte is the player's color. So the name skinID wrongly suggests a second source of skin identity. Renaming the local to playerColor, and passing it under that name, makes the read order self-documenting. The read order, the byte cast and the call arguments stay exactly as they are.

This is a local rename only. Nothing else in this file or elsewhere needs to change, so the wire format and behavior are untouched. It is probably worth checking whether OnSpawnPlayer's own parameter still carries the old skin naming and could be renamed separately. Since behavior does not change, a test only needs to confirm that spawning still delivers the same byte value in the same argument position.